The authorization manager's single-instance guard is tied directly to the framework's named mutex. The guard should keep the same behaviour: a second instance is turned away at once instead of waiting. But it should use the project's own Mutex type from NamedMutexStandIn, so the startup lock no longer depends on the framework's named mutex.

At startup, Main builds a System.Threading.Mutex named "AuthorizationManager" with initiallyOwned false. It then calls WaitOne(0, false), so the test never blocks. The first instance gets the lock and a second fails straight away. That call is fully qualified, so it will always reach the framework type whatever the usings say. I want the one Mutex name in this file to resolve to NamedMutexStandIn.Mutex. A using alias does that cleanly, and the alias takes precedence over the type imported through System.Threading, which the file still needs. The explicit System.Threading prefix has to go, or the alias does nothing.

The replacement type must accept the same (bool, string) constructor and WaitOne(int, bool) overload. Whatever Main does later with the mutex, such as releasing it or keeping it alive, still needs a look against that type. The test should pin down that a second instance started while the first holds the mutex is refused without waiting, and that the first one still starts. The `this.` removals in the other file are probably part of the same cleanup and don't touch this logic.